The track-handling tests build their tracks in several inconsistent ways. Some go through the small factory, some construct tracks inline with a position, id, status and timestamp, and aged tracks are made by overwriting the recorded time after construction with hand-written millisecond arithmetic. This makes the tests noisy and hides what each one is checking. I want every test to create tracks the same concise way, including how old a track is and which tracker id it carries. Each test should state its intent plainly, and the behaviour under test must stay exactly the same.

Today the `Track` helper builds a `TrackBase` at a given position with a status. When `sameAs` is passed, it copies that track's `UniqueId`. The two expiry tests then make an old track by setting `RecordedTime` to `DateTime.UtcNow.AddMilliseconds(-old.ExpiryPeriod - 500)` after the fact. The `TrackerTrackHandler` tests skip the helper entirely. They construct `TrackBase` inline with `Vector3` X values of 1 to 4, a `TrackId`, a status, and in one case a `RecordedTime` five seconds in the past. So there are three styles for one thing, and the age arithmetic is repeated.

I'll give `Track` an optional `ageSeconds` parameter and set `RecordedTime` in the object initializer, so age becomes part of construction rather than a patch afterwards. The `sameAs` branch can fold into one assignment that falls back to the track's own `UniqueId`. That relies on the setter being public, which the current code already uses. On top of that, a `Report(trackId, status, ageSeconds)` helper sets `TrackId` on a track at the origin, which is what the tracker-handler tests really care about. I prefer one general factory plus a thin tracker-specific wrapper over widening `Track` with yet another parameter. Position is irrelevant to those tests, and keeping `Track`'s signature focused on position, status and identity reads better.

For the expiry tests I want the age expressed from a class-level default expiry period on `TrackBase` rather than an instance's `ExpiryPeriod`, because the age has to be known before the instance exists. I still need to confirm that `TrackBase.DefaultExpiryPeriod` exists and is static, and that a freshly constructed track's `ExpiryPeriod` equals it. Otherwise "default plus half a second" would no longer mean "just past this track's expiry". The period is in milliseconds, so it gets divided by 1000.0 to become seconds. The half-second margin stays, which keeps the old track safely past the boundary despite the tiny gap between computing `UtcNow` and the buffer's check.

Moving the handler tests to the origin drops the differing X coordinates. I should check that `TrackerTrackHandler` decides identity only from `TrackId`, status and timing, not from position. If it matched by distance, tracks sitting at the same point could change the outcome. The stale case keeps its age of five seconds via `Report(5, TrackStatus.New, 5)`, and its follow-up reports come fresh, as before. The explicit `timer.Callback(null)` sweep and its comment stay.

The id-reuse test becomes a loop over New, Updated, Expired, New. Its assertions then compare the projected list of `UniqueId`s: four entries, the first three equal to the first, and the fourth different. That needs `Select` and `Take`, so the file has to import `System.Linq` if it doesn't already. Comparing an array against `ids.Take(3)` relies on xUnit's sequence equality for `Assert.Equal`, which handles mismatched collection types by element comparison.

What the tests should keep pinning down is unchanged. The track buffer lists tracks older than their expiry as expired. The last-sighting buffer drops sightings past expiry but keeps fresh ones. A tracker id maps to one unique id through New, Updated and Expired, and gets a new unique id after expiry. A stale track swept by the timer gets a new identity on its next report while a live one keeps its identity. Running the suite before and after should give identical results, since only construction changes.